Backups to an external drive break when the drive's root path has no trailing separator, as Mono reports for mount points on Linux (for example a root of "/media/usb" rather than "/media/usb/"). The device controller builds paths by plain string concatenation, which produces names like "/media/usbBravovikUp/…". As a result the drive is never recognised as known, its config file and directories land in the wrong place, and nothing is mirrored. Device backups should work whether or not the root ends in a separator. That includes keeping changed files as versions on later runs.

Today the device controller builds every path on the drive by appending "BravovikUp/…" straight onto driveinfo.Name or driveInfo.RootDirectory. This happens in the known-drive check, in WriteConfigFileOnDevice, in WriteTreeHashMap and in CreateDeviceDirectories. On Windows the root is "E:\", so the concatenation happens to work. Under Mono a mount point such as /media/usb comes back with no trailing slash, and the result is a sibling path like "/media/usbBravovikUp". So the config is written beside the drive instead of on it. CheckForKnownDrive then looks in the same wrong spot, and the backup never behaves as intended.

The fix is to build these paths with Path.Combine, with the root as the first argument and the relative "BravovikUp/…" tail as the second. Path.Combine inserts a separator only when one is missing, so Windows roots keep working unchanged. I could instead normalise the root once by appending a separator, but the concatenation is scattered across many call sites in the controller. Changing each site to Path.Combine keeps them consistent and avoids one being missed. The tails still use forward slashes, which Windows accepts. Any other site that concatenates onto the drive root needs a look too, including the remaining CreateDirectory calls further down and wherever the mirror and version folders are built.

The test should build a DriveInfo whose root has no trailing separator. The constructor that takes a mount path and a filesystem type is non-public, so I create it by reflection. Against that drive the test writes the config and asserts CheckForKnownDrive is true. It then runs BackupOnExternalDevice and checks several things: the source tree, including a nested file, is mirrored under BravovikUp/device/src; the timestamp is no longer the 2000-01-01 placeholder; and the running-backups map is emptied. After changing one file, a second run should still mirror the folder. Only the old copy of that file should appear under .BravovikUpVersions/src/2/src, with its previous contents.